Profile notifications in the sonar processing proxy can fail or misbehave when subscribers come and go while events are in flight. The list of profile subscribers is touched from several threads without any guarding. The scheduled task that announces available profiles can throw if the list changes under it. The bottom-profile handler also looks up its subscriber by cookie after the scheduling lock has been released. Subscribing, unsubscribing and delivering notifications should be able to happen concurrently without exceptions or inconsistent lookups, because these callbacks arrive from native code on arbitrary threads.

Right now the bottom-profile notification takes a lock on `_subscriberList` only while it schedules the work. The scheduled lambda runs later and does `ContainsKey` followed by the indexer with no lock at all. A subscription closed in between could remove the entry after the check and make the indexer throw, and the `SortedList` is being read while another thread may be mutating it. The available-profiles path is worse. `_profileSubscribers` is a plain `List` with a comment saying it is not locked. The scheduled task enumerates it with `foreach` while `AddProfileSubscriber` and `RemoveProfileSubscriber` modify it from elsewhere, so the enumerator throws inside the task.

For the cookie lookup I want to re-take the `_subscriberList` lock inside the task and use `TryGetValue`, so the check and the fetch are one atomic step. Then I release the lock before calling `NotifyNewBottomProfile`. Calling out to the subscriber while holding the lock could deadlock if the subscriber unsubscribes or subscribes from inside the callback. The existing comments already warn about deadlocks around these native-called notifiers, so keeping the outbound call outside the lock matters. The consequence is that a subscriber removed just after the lookup may still receive one notification. I accept that, and the comment about skipping closed subscriptions stays roughly true.

For `_profileSubscribers` I lock the list itself in add, remove and the notifier. In the task I copy it to an array under the lock and iterate the copy, again so the callbacks run unlocked. Locking around the whole `foreach` would stop the exception but would hold the lock across arbitrary subscriber code. The `Contains` check before `Remove` is redundant, since `Remove` already returns false when the item is absent, so I drop it and just lock. Removing only the first match of a duplicate is unchanged. The comment on the field needs updating to say it is guarded.

A test should add and remove profile subscribers from several threads while firing available-profile notifications, and assert that no exception surfaces from the scheduled tasks. Another test should close a cookie subscription between scheduling and execution of a bottom-profile event and check that nothing throws and the removed subscriber gets no callback.